The test LogSweepRangeIsItsStartAndStop only checks that, in log frequency sweep mode, the application's StartRange and StopRange equal the sweep's start and stop. It never checks that the channel's actual frequency list is spaced logarithmically. A log sweep that produced linearly spaced points would still pass. The test should verify the spacing of the points and leave the channel's sweep settings as it found them.

The test switches SweepType to LogFrequencySweep and compares StartRange and StopRange against LinearFrequencySweep.Frequency. Its finally block restores only the sweep type. I want a concrete check on the generated list. With 100 MHz to 20 GHz over 11 points, a log list has its middle point (index 5) at the geometric mean, sqrt(2e18), which is about 1.41421 GHz. A linear list would put that point near 10 GHz, so the two cannot be confused. I assert with InRange between 1.4142e9 and 1.4143e9 rather than exact equality, because the value is floating point.

To get a real list, I start the system, clear InitializationPhase, set the frequencies and call app.Commit(). The list is probably filled in asynchronously, so I poll FrequencyList, sleeping 100 ms per attempt, for up to 50 attempts. I stop as soon as it has 11 entries and ends at 20e9. Because I now change start, stop and points, I save the original values before the try block. The finally block puts them back and commits, so later tests see unchanged settings.